The dimension-resolution code in the UI layout namespace uses local names that say the wrong thing. A variable called heightDeduction also holds the width deduction. The values saved before a height or width is clamped are named aspect, dist and asp, though each is simply the previous height or width. Anyone tracing aspect-preserving resizing has to decode these names before trusting the math. The wanted outcome is that each local is named for what it actually holds, with no change in layout behaviour, so the sizing and aspect logic can be read and reviewed safely.

The method reads encoded dimensions against parentDimensions and adjusts a Rect. It reads info.heightDeduction into a float called heightDeduction and subtracts it from rect.height. It then reuses that same variable for info.widthDeduction and subtracts it from rect.width. The reuse itself is harmless, because each branch reads a fresh value through ReadEncodedDimension before using it. The name, though, suggests the width branch subtracts a height value, which looks like a bug when it is not. I will rename it to deduction. That keeps the single shared local and makes the name neutral. I am not splitting it into two variables, because the existing reuse pattern already works and a neutral name removes the confusion.

In the preserveAspect blocks, each branch saves r.height or r.width before applying Mathf.Max or Mathf.Min with outSize. If the dimension changed, the branch computes the ratio new over old and scales the other dimension by it. The saved values are named aspect, dist and asp. None of them is an aspect ratio or a distance; each is just the prior dimension. I will rename them oldHeight or oldWidth to match the dimension captured. The local called distance also holds a scale factor, but its comments already explain its role, so I will leave it alone to keep the change tight.

Each of these locals lives in its own if block, so using the same name, such as oldHeight, in two separate branches does not collide in C# scoping. I still need to check that no outer variable named deduction, oldHeight or oldWidth exists in the method, since an outer one would cause a shadowing compile error. Nothing else in the file should depend on these locals, because they are method-scoped.

Behaviour must stay identical. Every comparison (greater than for the Max cases, less than for the Min cases) and every division keeps its operands, only under new names. The existing edge case is untouched: a zero old dimension would still divide by zero. A test should pin down a few outcomes with preserveAspect on and off: min-height and min-width growth, max-height and max-width shrink, and both deductions applied together. Each should produce the same rect before and after the rename. A successful compile plus those results is enough to confirm it.